In the edit form that combines two variables, the result data type can end up wrong. A stale type from an earlier pass survives after the type combo box is cleared, and the second variable's type is adopted even when a first variable exists. The type should follow the variables and the user's choice.

The form keeps `_selectedDataType` between refreshes. When `_variable2` is set and nothing is selected yet, the code takes `_variable2.DataType` outright. That is fine when there is no `_variable1`. But if a first variable exists and no type has been settled, probably because its type was left undecided on purpose, the second variable quietly decides the result. There is a second problem. When `comboBoxDataType.SelectedItem` is null, the code clears `_ignoreTypeChange` and shows the `SelectTypeError`, but `_selectedDataType` keeps whatever it held before. The next pass then reasons from a type the user no longer sees.

I'll make the fallback to `_variable2.DataType` apply only when `_variable1` is null. I'll also reset `_selectedDataType` to null in the empty-combo branch, so the error state and the field agree. I'm keeping the convertibility logic as it is and not adding a new inference rule. Tests should cover three cases: only `_variable2` still picks its type; both variables with no selection leave the type unset; and clearing the combo drops the old type before the next refresh.